When a zombie on the server hurts a player, the connected client never sees that player's health drop. Each side applies damage only to its own copy, so health drifts between server and client. Damage should count once, on the server, and every client tracking the entity, including the hurt player's own client, should end up showing the server's health.

Today LivingEntity.DamageEntity calls the base method and then, unless the entity is dead, invulnerable or at zero health, lowers Health, sets bPlayerStatsChanged and hasBeenAttackedTime, and returns true. Nothing goes over the network, so a hit landed on the server stays on the server. A hit applied on a client stays on that client. To fix it, a client with a non-local hit should send the damage to the server as a package and return false without changing anything locally. When the server actually takes damage that is not only local, it should send the same package to the entity's trackers and to the entity itself. That reaches the hurt player's own client, and those receivers presumably apply it with _bOnlyLocal set, so it is not echoed back. I still need to check how that package handler calls DamageEntity.

EntityTrackerEntry's send-to-self path calls netConnection on every EntityPlayer. In a hosted game the local player probably has no connection, so that path needs a null check there. A test should join a client, spawn a zombie beside its player on the server, wait until the client sees Health below 100, and check that it equals the server's Health for that player.